The shared test base for game runs still fakes the game client's server: every run writes profanity word lists into its data directory and sends one host to them through a web-request host override. No test needs this any more. It adds setup that has to be kept up, and it leaves shared global state that each run must undo. It should go.

Today the GameRun constructor makes a data directory and points Application.persistentDataPath at it. It then builds a web/profanity_filter folder with two word lists, one moderate and one strict, and registers an entry in UnityWebRequest.HostOverrides so that a client host resolves to that folder. Dispose removes the override again. That override map is static and shared, so the fixture has to add and remove the entry in matching pairs, or state leaks between tests. With no test relying on it any more, the cleanest fix is to drop both halves together rather than keep a dead fake.

The rest of setup stays as it is: the data directory, the log hook, the SaveDataManager reset, and in Dispose the unhook, log dump, Engine.Reset and directory cleanup. Before removing it, I still need to search for any test that checks profanity filtering or that hits that host. If one does, it should set up its own fixture. The existing suites passing after the change is the check.